The object estimate screen opens as an empty shell. Its title is always just "Объектная смета", it shows no rows, and it cannot be pointed at an existing estimate. Users need to open a given object estimate (or start a new one), see its name in the title, and work on its rows, with buttons and undo/redo kept current.

Today VmArosObjectEstimate's only constructor takes the dock root, sets a fixed title and calls CreateCommands. Nothing is hosted, `ai` is never set, there is no ParentView, and UnSubscribeToArosViewEvents is empty because the view raised no events. I add a second constructor that takes a `Guid? id` and have the existing one chain to it with null, so current callers keep getting a new estimate. The new constructor still calls CreateCommands first. It then builds the grid helper over the id, puts the estimate's name in the title, assigns it to `ai`, gives it a parent view wrapping it, subscribes UpdateAllButtons and UpdateUndoRedo, and hosts it.

The composite estimate screen gets the same treatment, so both screens behave alike. Subscribing in the constructor means UnSubscribeToArosViewEvents has to detach the same two handlers, and it should guard when `ai` is not the grid helper. Tests should check that a null id creates and names a new estimate, and that an existing id shows its bound rows.